When a saved cover sheet is loaded into the designer under Mono, each field's caption gets replaced by the field's name. Renaming a customized user control also does not update its name properly. Saved captions should survive loading, and renames should reach the control's own name.

The designer host currently stores the designer for a component and calls designer.Initialize(component) with nothing before or after. On Mono, ControlDesigner.Initialize sets the control's Text to its name. For our fields, Text is the caption that was saved, so every loaded field comes up showing its name. I don't want to stop Initialize from running, because the IComponentInitializer path during loading still depends on it. Instead, if the component is a Control, I'll read its Text before Initialize and write it back afterwards only if it changed. Non-control components stay as they are, and the control.Text != text check avoids an extra set when nothing moved.

In the site's Name setter, the code assigns control.Name on the base Control. For CCustomizedUserControl I'll cast and set its own Name, probably because that class hides Name with logic the base setter skips. All other controls keep the existing path. A test should load a saved sheet, check that the captions are unchanged, then rename a customized control and check its name.